In the tablet user control with two pizza halves, the click handlers that edit the removed ingredients of each half store the dialog in a variable named as if it adds ingredients (wndAggiungiIngredienti). Because one dialog serves both adding and removing, the wrong name misleads readers about which list is being edited. The names should match the removal purpose, with behaviour left unchanged.

Today btnRimuoviIngrediente2_Click, and the removal handler just above it for the first half, both create a WndListaIngredientiPizza. They seed it with IngredientiRimossi1 or IngredientiRimossi2, show it modally, and on a true result copy its Ingredienti back and call ShowText. The logic is correct, but the local is called wndAggiungiIngredienti, the same name the add handlers probably use. The existing comment already says the list passed in is the only thing that distinguishes the two uses. So the variable name is the reader's main clue, and right now it points the wrong way.

I'll rename the local to wndRimuoviIngredienti in both removal handlers. I considered a shared neutral name like the Banco controls' wndListaIngredienti, but that would also mean touching the add handlers and still wouldn't say which list is being edited, so a purpose-specific name fits better here. The rename is purely local: the result check, the assignment back and ShowText stay the same. The single-pizza tablet control gets the same rename in its removal handler. Nothing observable changes, so there is no new behaviour to test beyond confirming that both halves still update their removed lists after the dialog is confirmed.